The assignment-statistics list misbehaves when the server call fails or returns out of order. During load-more, a null response crashes the paging loop instead of stopping it. And a slow first-page load can finish after a newer refresh and overwrite fresher results. Both paging and refresh should stay consistent.

In OnLoadMore I increment pageNum, call _connectAPI.ThongKe_GiaoViecList, and then iterate the result with foreach. When the API returns null, which it probably does on a network or parse failure, the foreach throws. Paging then stays armed, and IsLoading is likely left true. I want a null result to end paging: set IsPhanTrang and IsLoading to false and return an empty list of App_ThongKe_GiaoViecByUserID_Result, so the infinite-scroll source simply sees no more items. I'm not retrying or rolling pageNum back. A failed page just stops the scroll, and a later refresh resets things.

In the first-page load, I await the same API and then populate ListData. If the user changes the filter or search while the request is in flight, a second load can replace ListData before the first one returns. The older response would then overwrite it. Capturing ListData before the await and returning if the reference has changed afterwards drops stale responses. This only works if each reload assigns a new collection, which I still need to check. Tests should cover a null page in load-more and an out-of-order pair of first-page loads.